The player's weapon-animation swap code does not build. Every clip load in that routine (idle, hurt, attack, attack-back, catch, death, walk, born, fight-idle, beatback) reaches the resource manager through an accessor name that the shared manager-access class does not provide. Until this is fixed, the game cannot compile, and equipping a weapon cannot swap in its animation clips. The wanted outcome: the code compiles, and weapon changes load each clip through the same shared resource manager the rest of the game uses. Clip loading and the hit and footstep events must behave exactly as they do now.

The routine in Player that applies a weapon's animations fills an animator override table, o, indexed by the bornAni clip names. For each non-empty name on weaponAni it calls AddAssetOnMainThread with AssetType.Player and AssetExtension.anim, then casts mainAsset to AnimationClip. A few clips also get events. attack1, attack2 and attack3 get hit events tied to itemMgr.weaponComboCount and the weapon's attack-time protos. The attack_back clips get OnAttackBack at 0.5. The walk clips get TreadOnTheFloor events. Every one of these loads goes through ioo.resourceManager.

The static accessor class ioo exposes the resource manager as resourcesManager, a getter over Singleton<ResourceManager>.instance. It has no resourceManager member, so every load in this routine names something that does not exist, and the file fails to compile. The logic is fine. Only the accessor name is wrong.

I have two ways to fix it. I could add a resourceManager getter to ioo. The class already keeps a duplicate spelling elsewhere, efectManager next to effectManager, so that would fit how it is written. Or I could point the call sites at the existing resourcesManager. I prefer the second. It keeps one name per manager instead of adding another alias, and it leaves ioo as it is. Other callers probably already use resourcesManager, but I still need to check that, and I need to search the project for any other ioo.resourceManager uses so the build goes fully clean and not just this file. If many scattered callers turn out to use the old spelling, an alias becomes worth reconsidering. For this routine, renaming is the direct fix.

The rename must not change behaviour. The arguments stay the same, and so do the AssetType and extension. The string.IsNullOrEmpty guards still skip empty clip names, and index stays 0 for attack1 and attack_back1. The weaponComboCount checks still gate the events: greater than 0, 1 and 2 for the three attack steps. The walk event times are unchanged: fractions of the clip for walk1, and length-scaled values for walk2 through walk5. The closing step that rebinds the animator also stays.

There are edge cases the rename does not fix, and I should keep them in mind. The ioo getter returns null if the ResourceManager singleton has not been created yet. Any weapon swap before then would throw a NullReferenceException at the first non-empty clip. If an asset loads but its mainAsset is not an AnimationClip, the cast yields null. That null is either stored in the override table or passed to AddEvent, and for walk2 through walk5 the code reads its length. Both behaviours exist today, and this change leaves them as they are.

For testing, the first check is that the project compiles with no references to the old accessor name left anywhere. Beyond that, a test on the weapon swap should cover three things. Non-empty clip names should land in the matching override slots, and empty ones should leave their slots alone. The attack and attack-back events should appear only for combo steps below weaponComboCount. Each walk clip should get its TreadOnTheFloor events at the expected times. Those tests would catch any accidental behaviour change made alongside the rename.